The data model types used by the business layer sit in a namespace called just `db`. The name is short and lowercase, says nothing about what it holds, and is easy to mix up with the `dbsql` data-access classes these wrappers forward to. The model namespace is being renamed to `DataModels` across the solution. The business-layer wrappers for the `rz_sj_ycf_ck_*` log tables, and the record and operator types they pass along, must compile against the new name. Their behaviour and public shape must stay exactly as it is today.

This class is a thin static facade. Each member forwards straight to `dbsql.Rzsjycfckfmdj`: GetModel from a DataTable or an rzid, GetModelFilter, Exists, the Add, Update and Delete overloads, the string-building AddSql, UpdateSql and InsertUpdateSqlForValue members, and the WrieteRz family. The class has no logic of its own. Its only tie to the model layer is through type names. The file imports `using db;`, yet every signature still writes the type fully qualified, as `db.rz_sj_ycf_ck_fmdj`, `db.SjYcfCkFmdjRecord` or `db.loginCzy`.

The need is purely a naming one. Once the model types move to the `DataModels` namespace, every `db.` reference here stops resolving. The `using db;` directive also points at a namespace that no longer exists. Nothing about the behaviour is wrong, so the work is to follow the rename and nothing more.

I see two ways to do this. One is a namespace alias, `using db = DataModels;`, which would leave every signature untouched. But that keeps the confusing name alive in exactly the place the rename is meant to clean up, and the next reader would still wonder what `db` means. The other is to drop the qualification and lean on the using directive. I would rather not, because the existing code qualifies these types on purpose. Probably some nearby namespace, or the `dbsql` side, has similarly named types, and removing the prefix could change which type a name binds to. So I replace the directive and every `db.` prefix with `DataModels.`, keeping the fully qualified style. That leaves names, parameter order, return types (`List<>`, `string`, `ArrayList`, `void`, `bool` for Exists) and XML doc comments exactly as they are.

The prefixes are easy to miss in a few places. The WrieteRz, WrieteRzSql and WrieteRzTotalSql members take `SjYcfCkFmdjRecord` and `loginCzy`, not the table model, and both of those need the new prefix too. Generic arguments inside `List<...>` are easy to skip when scanning, so I go through every overload. The rzid-based members (Exists, Delete by rzid) mention no model type and need nothing.

The same edit repeats in the sibling wrappers for `rz_sj_ycf_ck_ccjl`, `rz_sj_ycf_ck_hljh`, `rz_sj_ycf_ck_hlcf` and the rest of the family, since they share this template. The model project must actually declare `DataModels`. The `dbsql` methods these wrappers call must also take and return the renamed types, or the forwarding calls stop compiling; I still need to check that data-access layer. I also need to search for anything that names the old namespace as a string, such as reflection, serialization type names or config, because the compiler won't catch those.

For verification, the main check is that the whole solution builds with no remaining references to the `db` namespace. Beyond that, a test should confirm the rename leaves behaviour alone. A round trip through Add and GetModel(rzid) should return an equal `rz_sj_ycf_ck_fmdj`. AddSql, UpdateSql and WrieteRzTotalSql should produce the same statement text for a fixed model as before. The list overloads of AddSql and UpdateSql should still return an `ArrayList`, while InsertUpdateSqlForValue still returns a single string.